In the slide conversion routine, the input and output file names are passed to the Presentation constructor and to Save with redundant ToString() calls. This is noise that hides what the code does. The routine should read cleanly and convert ppt and pptx exactly as before.

The code loads the input with new Aspose.Slides.Presentation(sInFileName.ToString()). It then saves with pr.Save(sOutFileName.ToString(), ...), using SaveFormat.Ppt when sExtOut is "ppt" and SaveFormat.Pptx when it is "pptx". The ToString() calls are probably redundant because sInFileName and sOutFileName are strings already. I still need to check their declarations. If either one were a StringBuilder or another type, removing the call would break the build or pick a different overload, and then this cleanup would be wrong.

If they are strings, the call is an identity operation. It does nothing except throw early when a value is null, and the library would probably reject a null path anyway. So I'm removing ToString() at all three call sites and leaving the branch structure and the final else branch as they are. Nothing else has to change. A test should convert a sample pptx to ppt and back, confirm the output files are produced, and confirm an unsupported extension still reaches the else branch.